In the rune (FuWen) item frame, the bag button disappears once the player opens the rune bag, and it stays hidden when the frame becomes active again. The button should be visible every time the frame is shown, so the player can reopen the bag.

Right now `OnShowBag` opens the rune bag frame through `CommonUIManager` and then hides `btn_bag`. The comment there even says this frame never shows it again. `OnActive` only rebuilds `dyPannel` with `Create(8)` and fills the children when `bActive` is true; it never touches the button. So after the first bag visit, reactivating the frame leaves the button off, and the player has no way back into the bag from this frame.

The simplest fix is to turn the button back on at the start of the active branch in `OnActive`. I'll guard it with a null check on `btn_bag`, since activation may run before the button is bound. I'll update the comment in `OnShowBag` to say the button comes back on reactivation. I'm not moving this into a close callback of the bag frame, because that would tie the two frames together. A test should open the bag, deactivate and reactivate this frame, and check that the button is visible again.